The W/O & R/O totals screen has only one printout: the general totals of completed orders. Admins also want to see, for each completed order, how many logged hours fell to each technician grouping (the grouping set on the technician's user account), plus a summary of each group's hours across all listed orders. Today there is no way to pick that view. The screen should let the user choose between the existing totals printout and a Technician Grouping printout. Both should respect the same order type and date range, and both should work for preview and for direct printing.

Right now the form builds a single DataTable from Overview.Totals_WOROs using the selected order type and date options. It always hands that table to RendaFen.WO.Totals.GeneralTotals2. Whether the report is previewed or printed depends on PrintDirectly. The title is built from cmbType.Text plus " Totals" and either the date range or ": All Dates". Nothing on the form says which report to produce, so there is nowhere to branch.

I'll add a second drop-down, cmbPrintout, with "Totals" and "Technician Grouping". It defaults to index 0, so the current behaviour stays the default. I'm using a drop-down rather than another button next to OTC and PO totals because the grouping report shares the whole filter set and both the preview and print paths. A selector feeds that one pipeline, while a new button would mean copying the data-loading and report-running code. The control is a DropDownList so only the two values are possible, and I'll branch on cmbPrintout.Text. I'll populate it before the IsMotorCycle block, which only rewrites cmbType's items. The layout grows with a "Printout:" label and combo placed below the existing buttons, and ClientSize goes from 196 to 224 in height to fit them.

For the data, the grouping printout needs more than Totals_WOROs returns. Overview.Totals_TechGrouping starts from the same rows and adds three columns: date_created, date_completed_text, and an XML blob of hours per grouping. Every order lists every group, in a sorted order, so the report can add groups up by position. When the printout is "Technician Grouping" I'll call that method with exactly the same arguments as Totals_WOROs; otherwise the old call stays. The existing try/finally around the load is unchanged.

On the report side, rpt must become the common base type, DataDynamics.ActiveReports.ActiveReport, so either report can flow into the existing Run and preview code. I need to check that everything done to rpt afterwards only uses base-class members. For the title, I'll replace " Totals" with " Technician Grouping" and keep the date suffix by taking everything from the first ':' in the existing title. The title always contains a colon, either ": All Dates" or ": from - to", so IndexOf never returns -1 there. I'll set both oReportInfo.ReportName and the local title so the preview window caption matches.

There are edge cases on the data side, which live outside this form. A technician with no grouping falls into the "" group. If no order has logged hours at all, the XML is empty, and the report presumably has to cope with an empty string there. That still needs a look in TechGrouping. An order with hours in only some groups gets 0 for the rest, which keeps the positional sums aligned.

A test should build users in two groupings and two completed orders with tech logs. It should select "Technician Grouping" through the combo and invoke cmdPreview_Click. Then it should check that the preview caption starts with "Work Orders & Repair Orders Technician Grouping: All Dates". Exporting the document to PDF, it should assert each order's per-group hours. For example, one order with Airframe 4.00 and Avionics 3.50 (two Avionics techs summed), and another with Avionics 0.75. The summary should add across orders to Avionics 4.25 hours. That pins down the per-order grouping, the summing within a group, and the cross-order summary.